Calling Save after a string value has been set to null breaks saving, so later values such as another key's string can be lost. Saving should succeed, the null value should load back as an empty string, and every other saved value should survive a restart.

When GameManager saves, it builds the data for each line in file_ by calling line.Replace to turn Environment.NewLine into an escaped "\n", then appends a (char)1 separator. If a value was stored as null, for example through SetString("pet", null), that line is null and the Replace call throws. The save is aborted, so values that come later, such as "rival", never reach disk.

I could reject null in SetString or skip null lines while saving. Skipping would likely change what comes back on reload, so GetString("pet", "none") would return the default instead of an empty entry. I would rather coalesce the line with (line + "") so a null is written as an empty line, which I think matches how GetString already reads it. I will add a short comment saying so. The test should save five keys including the null one and expect five .txt files under SaveData. After reset and start it should assert that "pet" reads back as "" and not the "none" default, and that "rival" still reads back as "Bo".